The load/save menus build two yes/no confirmation panels: one asks before deleting a save, the other before overwriting one. Each is spelled out step by step in its own place, and the two copies are the same apart from the panel name and the two actions. When one copy changes, for example its button layout, its default selection or the way it stays usable while the slot list is blocked, the other can easily be missed. The two questions should be built from one shared definition so they always look and behave the same, with No as the default answer in both.

Today DeleteQuestion builds the delete panel by hand. It creates a hidden child named "DeleteGame" under the LoadSaveMenu, adds a RectTransform that goes into m_DeleteMenu, and adds a CanvasGroup with ignoreParentGroups set so the panel still works while the list is blocked. It places Yes at x -100 and No at x 100, wires navigation through MenuNav, makes No the default selection, and adds a DeleteGameMenu. The save menu repeats almost the same sequence for "OverwriteGame", using ConfirmSave and CloseOverwriteMenu and storing the result in m_OverwriteMenu. The only differences are the name, the two callbacks, the parent transform, the field that stores the panel and the extra DeleteGameMenu.

I'll pull the shared part into a helper. It takes the parent, the name and the yes/no UnityActions, and returns the RectTransform, since both callers store exactly that. DeleteGameMenu stays in DeleteQuestion, because only the delete panel has it. I could make the helper take a LoadSaveMenu and an enum for the question kind, but that ties it to field names. Plain actions keep it generic and let the save menu pass its own transform t. One detail: the local variable no clashes with the new parameter name, so the button becomes noButton.

Order matters in one spot. The NavigationScreen that the default selection is set on is probably added by MenuNav, so the helper must keep calling MenuNav before it reads GetComponent<NavigationScreen>(). The save menu's block then shrinks to a single call. A test should check, for both panels, that they start inactive, that their CanvasGroup ignores parent groups, that Yes and No sit at ±100 and call the right methods, and that No is the default selection. It should also check that only the delete panel carries a DeleteGameMenu.